In the test helpers, a sample recording that fails to open is reported only as a bare InvalidOperationException reading "recording not opened". That message is not a test assertion and says nothing about which sample failed. The failure should show up as an ordinary xUnit assertion failure. The helper surface should also shrink to the single entry point the tests actually use to show a sample's trace.

Right now Trace calls a public Open helper. Open calls OpenRecordings.OpenRecording with Sample(sample) and hands the bool to a private Assert method, which throws InvalidOperationException("recording not opened") when it is false. Open also returns the RmOpenRecording, but Trace throws it away. The hand-made Assert shadows xUnit's name and produces a non-assertion exception. I'd like a failed open to surface as a normal test failure. Whether any other test still calls Open needs a check before I drop it.

I'll fold the loading into Trace itself. I'll call Xunit.Assert.True on OpenRecording, discarding the out value, and drop both Open and the private Assert. I qualify the call fully because the class had its own Assert, and the qualified name stays clear either way. The doc comment on Trace should say it now loads the sample as File > Open recording does. ClearDisplay and AddTrace stay as they are. A test only needs to show that a missing sample fails through an xUnit assertion and not through InvalidOperationException.